The file browser has four problems. Expanding a folder in the tree makes that folder the open one, even though the grid still lists the folder that was open before. A double click on the grid's empty area, with no row selected, fails. A file's display name is built from its full path instead of its own name. Folders deleted from the grid stay in the tree. Each should behave as the user expects.

At present, every directory listing calls SetCurrentDirectory with the name the server returns. Expanding a tree node lists that node, so the breadcrumb moves away from the folder the grid actually shows. I want only the first listing to set the directory, and I can detect that case because _fileSeparator is still empty then. The double-click handler casts thisDG.SelectedItem and dereferences it right away, so a null selection fails. Returning early is enough. NodeDisplayName is set once in the constructor from fullpath. It should be derived from _NodeName, so it shows the node's own name and follows renames while keeping the %5C-to-backslash mapping.

For deletes, GenericOperationComplete only refreshes the listing. Instead of rebuilding the whole tree, I route the folder delete through a new callback that gets the folder list as state. On success it looks up each TreeViewItem by name and removes it from its parent, then falls through to the generic handler. Tests should cover four things: the crumb stays at /c/data after the expand, two empty-area clicks change nothing, b.zip displays as "b.zip", and Node("/c/more") is null after the delete.